The battle simulation's tick rate is hardcoded as a literal 10 in the missile movers and in the battle manager's opening-cinematic ship placement. If the tick rate ever changes, missile speed, missile turn rate and ship approach distances silently drift out of sync. All of them should follow the simulation's actual tick rate.

Right now MissileMoverTargetSeeking divides maxTurnRate by 10 to get the per-tick rotation passed to Quaternion.RotateTowards, and it divides velocity by 10 to get the next endPos. MissileMoverLocation does the same division for its step. BattleManager multiplies MaxVelocity by 10.0f in two places. One is the initial offset backwards by maxDistance. The other is the per-frame forward motion during the opening cinematic. All of these 10s mean "simulation ticks per second". Nothing ties them together, so changing the tick rate would require hunting down each literal. I'll replace every one with BattleSimulation.SimulationTicksPerSecond so there is a single source of truth.

The value should stay numerically 10 for now, so behaviour is unchanged. I still need to check that the constant's type doesn't introduce integer division: velocity and maxTurnRate are probably floats, which keeps the results float. The other places that use a per-tick scale still need a look so they pick up the same constant. A test can check that a missile advances velocity divided by the tick rate per tick, and that it turns no more than maxTurnRate divided by the tick rate per tick.